When one of these MSBuild compiler tasks fails, it returns false and logs nothing. A null SelectedFiles, a missing include directory or a compile exception gives a failed build with no message. Failures should show up as build errors that say what went wrong.

Right now the task's Execute wraps everything in a bare catch that sets success to false and does nothing else. Any exception is dropped: Split on a null SelectedFiles, a failure inside ExecuteForSource, and so on. The task returns false, but nothing in the log explains why. The dependency-creator task has the same pattern around its IncludeDirectories loop, where Directory.GetFiles can throw on a null or nonexistent entry. I'll bind the exception and pass it to Log.LogErrorFromException so it appears as an ordinary build error. I'll keep the return value false so callers see no change in behaviour.

I'd rather not validate each input up front. The catch already sees every failure path, and one logging call there covers all of them. The comments that say "without logging" need updating in both files. A test should feed a null SelectedFiles and a missing include directory, then check that Execute returns false and an error was logged.